Parts of this file still talk to the set type and the cached-entry base class through short names that say nothing, such as n, D(), E(), a(), c(), C(), d(), so the rules in Optimize, AddEntry and ReplaceIfChanged are hard to follow. Neighbouring code is moving to descriptive names for the same things. This file should use the readable names for the set, its values and sample names, and for each entry's identifier, kind, type, fixed-count flag and number. It should still build against the renamed types, and its behaviour must not change at all.

Right now Optimize takes and returns an `n`. It walks `set.D()` to collect Library items and builds the result from those items plus `(IList<string>)set.E()`. The cache's AddEntry keys entries by `((global::Index.CacheableBase)entry).a()` and throws `S` with `StringTable.TQ()` plus that ID when the ID is already present. ReplaceIfChanged looks up the cached entry by the same ID. It returns the cached one when `c()` differs, when `C()` differs, or when `D()` is true on the given entry, `c()` matches and `d()` differs. Otherwise it returns the given entry. The doc comments repeat those letters, so they explain nothing.

The problem is only naming. What these members mean is unclear from the letters, and the surrounding code is being moved to descriptive names. In other files, `KeySet` becomes `ItemSet`, `SplitFieldTable` becomes `StrategyMap`, and record accessors become properties like `Name`, `Reference` and `Location`. If this file keeps the old calls, it either stops compiling or stays unreadable. So I move the set type to `EnumMap`, with `Values` and `SampleNames`. The base-class accessors become `Id`, `Kind`, `Type`, `IsFixedCount` and `Number`. The new types probably live in `Definitions`, so I add that using. I still need to confirm that `EnumMap` exposes those two properties and a constructor taking the item set and a string list.

I am not adding wrapper methods or aliases that keep the letter names alive next to the new ones. That would leave two vocabularies for one concept, and the comments would still point at letters. A straight rename at each call site keeps the logic byte-for-byte the same, and the comments can now state the rule in words. I leave the casts through `global::Index.CacheableBase` as they are. I also leave the exception type `S`, the `StringTable.TQ()` message prefix and the existing string table entries untouched. Renaming those is a separate question.

The care here is preserving semantics exactly. In `ad`, the `IsFixedCount` check comes first and `!ac` second, so `Number` is compared only when the flag is set and `Kind` matches. That ordering and short-circuit must stay. The explicit cast of `SampleNames` to `IList<string>` still throws InvalidCastException for anything else, and I update the comment to say so. Optimize still copies items that are neither a page nor a fragment descriptor unchanged. AddEntry still rejects a duplicate `Id` before writing it. The other files in this move change too: the genotype writer, the group registry, the family grouping and `StrategyMap`. I should check for any remaining callers of the old names across the project.

Tests should pin down behaviour through the rename. Optimize on a set should return a new `EnumMap` with equivalent items and the same sample names list. AddEntry with two entries sharing an `Id` should throw, with a message made of the table text followed by the ID. ReplaceIfChanged should return the cached entry when `Kind` or `Type` differs. It should also return the cached entry when `IsFixedCount` is true, `Kind` matches and `Number` differs. It should return the given entry when `IsFixedCount` is false and only `Number` differs, and when nothing compared differs.